The SMU source-and-sample view model no longer builds against the current measurement configuration factory, and it still pulls in the NationalInstruments.Controls.Data namespace. The voltage and current measurements should build again, start out enabled with autoscale formatting as today, and drop that namespace.

Right now the constructor builds VoltageMeasurementConfiguration and AmperageMeasurementConfiguration through MeasurementConfigurationFactory.CreateSourceAndSampleMeasurementConfiguration. It passes MeasurementType.SmuVoltage or SmuCurrent, DoubleFormattingMode.Autoscale, and the named argument includeInNamedMeasurements: true. It also imports NationalInstruments.Controls.Data. The factory's flag is probably now named enabled, so the old named argument no longer binds. I keep a named argument and do not pass a bare positional true, so the call still says what the flag means. The value stays true, so both measurements behave as before. I also need to confirm that enabled means the same thing the old flag did.

I drop the Controls.Data import as part of the wider cleanup of stale control-library usings. I still need to check that DoubleFormattingMode resolves from a namespace that stays imported. The chart buffer size logic below stays as it is. A test should check that both configurations come back enabled with autoscale formatting, and that the project compiles without the Controls.Data reference.